Controls that add and remove child elements on their own (for example, items a data form generates) do not appear correctly in MAUI's visual diagnostics, so the XAML hot reload live visual tree misses them or goes stale. The helper that reports to visual diagnostics has to track a control's children, including whole collections and later changes to them, so the live tree stays in sync.

Right now HotReloadHelper has only a nested static VisualDiagnosticsHelper, which forwards a single OnChildRemoved call. A control that owns a changing collection of Element children, like the data form items, has to report each add and remove itself, and nothing supports adding. I'll give the helper an optional owner Element through a second constructor, keeping the parameterless one so existing callers still build. Then I add three instance methods: SubscribeChildren and UnsubscribeChildren loop over a collection and report each Element with a running index, and OnChildrenCollectionChanged matches the NotifyCollectionChangedEventArgs signature so it can be hooked straight onto a CollectionChanged event.

Only Element entries are reported, using OfType. Old items are all reported at OldStartingIndex, which fits removal order. New items count up from NewStartingIndex. A Reset event carries no OldItems, so it reports nothing here; the owning control probably needs to unsubscribe the old children itself. A test should check the parent and indices passed for adds, removes and multi-item adds.